There is no test for what happens when a user taps repeatedly through the load and the cinema of a single material draw, which skips its opening. We want to pin down the expected behaviour. Nothing in the GachaCinemaRoom code should throw. The skipped opening should still show the prize's status. The credits should be debited, and the next tap should reach the result screen with exactly one material prize listed.

The existing tests in this class drive a play script through Gacha, then check either the called endpoints or the screen dumps. None of them covers a user who taps all the way through the loading gauge and the cinema. That path skips the opening sequence. It is where state could go missing, because the prize's status is shown in the skipped opening and the result list is built after it. I want a regression test that copies what a hurried user does. With credit=1000, the script taps into the Material top and waits for GachaBtn1. It waits 60 frames, taps the button, waits for the LoadGauge layer, and then taps the centre of the screen 80 times. The tap falls every other frame and the cut is short, so 80 taps should outlast both the load and the cinema. The script then waits for the OkBtn of GachaResult_Material, waits 200 more frames, and dumps one screen.

The assertions pin down four things. No stack trace mentions GachaCinemaRoom. There is exactly one screen. Credits reads "0", which probably means the 1000-credit single draw was charged. Exactly one ItemIcon uses one of the MAT_ALLOY01, MAT_CIRCUIT01 or MAT_CRYSTAL01 atlases, so the prize is listed once and not duplicated or lost. I match the icon with a regex instead of a fixed item, because the drawn material is random. No production code changes with this test.